The sick god's idle coroutine in ScreenPlay repeats the same ready check and idle-animation trigger before its loop and again inside it. I want that logic in one place, so later tweaks to the pose choice or animator parameters cannot drift apart. Timing and behaviour must stay exactly as they are.

Today `SickGodIdleLoop` waits 2 seconds, checks `getReady`, picks `poseID` from `Random.Range(0, 10) % 2`, sets "PoseID" and fires the "Idle" trigger. It then enters `while (true)`, which waits a random 20–35 seconds, checks `getReady` again, and repeats the same pose and trigger code. The pre-loop block is a hand-unrolled first iteration. That is why `poseID` is declared outside the loop and only reassigned inside it.

I'll reorder the loop body to check, play, then wait, and drop the copy before the loop. The sequence of events stays the same: 2 seconds, check, idle, random delay, check, idle, and so on. An early `getReady` still exits before any idle plays. `poseID` can become a local inside the loop. Nothing else needs to change. A test, or a manual check in the editor, should confirm that the first idle fires after 2 seconds, later idles come 20–35 seconds apart, and setting `getReady` stops the loop before the next trigger.